On the registration screen, the link to the conditions of use does nothing when tapped, so users cannot read the terms they are agreeing to before registering. A tap on the link should open the conditions-of-use page. Pressing the register button should still store the account and move on to onboarding. The registration test should cover this the way a user meets it: through the page's controls rather than the view model.

The current test builds a RegistrationPage inside a NavigationPage and calls page.ViewModel.RegisterCommand.Execute(null) directly. It then waits for the root to become an OnboardingPage and checks settings.IsRegistered. That proves the command works, but not that anything on the page reaches it. HyperlinkLabel is only a styled Label with no tap handling, so the conditions link is inert. I am giving HyperlinkLabel bindable Command and CommandParameter properties. Its constructor adds a TapGestureRecognizer bound to them, so any page can bind a command in XAML instead of wiring taps by hand. The registration page's link then probably binds to a view-model command that launches the conditions URL; that binding still needs checking.

The test should go through the UI. It sends appearing so bindings and lifecycle run, finds "linkLabel", and taps its single gesture recognizer. It then waits until Xamarin.Essentials.Launcher.Opened holds a URI whose path ends with "conditions-of-use", which relies on the test double of Launcher recording opened URIs. Next it clicks "registerButton" through IButtonController and keeps the onboarding and IsRegistered assertions. Single() pins that the label carries exactly one recognizer. Both x:Name values must exist in the page's XAML.